The station arrival row's level gets only one dramatic pillar today. It sits at a fixed spot on the arena's edge and lifts whichever enemy is nearest. When that row fields more than one enemy, the others get no entrance, and the lone pillar may not even stand under an enemy. Each enemy in that row should get its own pillar, placed where that enemy spawns, so every enemy rises on its own pillar. The count and type should follow the row's data, not a hard-coded guess.

Right now the setup finds the level prefab for the station arrival row. It reads the text asset at LevelManager's PathUnderAssets, takes the line containing MetagameProgress.P3_ReachedAlphaCentauri between tabs, and loads "Prefabs/Levels/" plus the third column. It then calls addPillar once with a hard-coded local position of (0, 0, 20). That is one pillar at the far edge, disconnected from where enemies actually appear. The DramaticPillar lifts the enemy nearest it, so one pillar means one lifted enemy at most.

I'll fold the lookup into one method that keeps the split row. The same row probably also names the enemy type in its fourth column and the count in its fifth. I'll walk the level's SpawnPoint children, keep those whose EnemyType's string matches the trimmed fourth column, and take as many as the fifth column says. Each chosen spawn point gets a pillar at its localPosition. For that, addPillar takes a position parameter instead of its constant. Using the level's own spawn points, rather than spacing pillars in a line, keeps each pillar under the enemy it is meant to lift. That way the "nearest enemy" rule pairs them one to one. Take caps the pillars at the row's count, so spare spawn points of that type stay bare. int.Parse on the fifth column needs no trim, because int.Parse tolerates surrounding whitespace.

There are edge cases. If the level has fewer matching spawn points than the count, fewer pillars appear; that seems acceptable. The type match compares the enum's ToString against the column text, so it relies on the file using enum names. It only matches if spawn points of that type sit under the level prefab at all. A SpawnPoint nested deeper than directly under the level would give a localPosition relative to its own parent, not the level's, so I should check that spawn points are direct children. addPillar's summary should drop "at the arena's edge", and the class summary should speak of one pillar per enemy.

A test should start the station arrival and check there are as many DramaticPillar objects as the row's enemy count. Each should sit at a spawn point of the row's type, and after a second each enemy should stand about 5 higher, lifted by its own pillar, not two enemies contending for one.